The configuration trees cannot yet be read from, written to, or saved. Load from Controller, Save to Controller and saving or loading a profile all stop on "not implemented" errors, and replies from the controller never reach the tree. The trees should fill from the controller's replies, send back only the values the user changed, and survive a round trip through a profile file with the loaded values counting as changes. A locked controller should still be readable once the right key is given, and the lock should be removable. The whole flow needs tests.

Right now `TreeHelper.GetRequestCommands`, `GetSetCommands`, `GetDataTree` and `UpdateTreeWithData` only throw `NotImplementedException` with R5–R7 messages. `TreeCommandListener.ProcessCommand` always returns False, so no reply ever lands in a node. `TextValueTree` is an empty class, so a profile has nothing in it. Every configuration action of the main window therefore fails or does nothing, and the existing `ConfigTreeTests` only cover loading the shipped tree files and their editors (R3, R4).

A node's command text is a configuration name with an optional channel, such as "CPRI 2", or a name alone, such as "RWD". The controller answers "~NAME" with every channel in one line, "NAME=v1:v2…". So I send one read per distinct name, not one per node. On the PWR2460 tree that should give 15 requests with "~SXC" appearing once even though five curve nodes use it. Each node then takes the value at its channel's position, defaulting to 1 when there is no channel.

Matching replies by name alone is tempting, but it would let a console "~SXC 2", whose reply is "SXC=20", overwrite the first curve node. Instead each node gets a requested flag, set when its read is issued and cleared when a reply fills it. `ProcessCommand` reports True only when it found a node waiting for that name. That way the listener can tell the caller whether the line belonged to the tree, and an "AI=1:2" reply is left for others. A reply shorter than a node's position leaves that node's value alone but still clears its flag.

For writes, `GetSetCommands` emits "^" plus the command text plus the value for nodes that have a value, optionally only the changed ones, and clears the changed mark as it goes. A second call with updatedOnly then returns nothing. Called with updatedOnly off, it still lists everything, including "^SXC 1 0". For profiles, `TextValueTree` gets Text and Value as XML attributes plus a list of child nodes. `UpdateTreeWithData` matches nodes by text and marks the values it loads as changed, so that Save to Controller sends them. Nodes that the profile lacks keep their current values. In the `ObtainLockKeyForm` dialog, an out-of-range number currently overflows in `CInt`, so the OK button needs to reject anything beyond Integer range like any other invalid text.

The tests should pin all of this down:
- PWR2460 reads: the request count, the single "~SXC", the fifth curve node getting "90", the unrequested "SXC=20" returning False and leaving node 0 at "0", and the foreign "AI=1:2" being refused.
- PWR2460 writes: nothing changed to start with, then exactly "^ALIM 1 77" and "^SXC 5 95" after one programmatic edit and one typed edit, in tree order.
- RCB200 check combo: a value of 33 decodes to "Safety Stop" with only the second channel box checked, which pins the action-plus-16-times-bits encoding.
- Profile round trip: a watchdog value of 25 is serialized with `XmlSerializer` through `DeviceProfile`, overwritten with 3, then restored. The first four set commands come out as the CPRI entries followed by "^RWD 25", showing that loaded values count as changed.

A separate test class drives the real main window against the simulated controller. It goes in the "Serial port" collection so it never runs in parallel with the other port tests. A form timer answers the yes/no, key and message dialogs that appear modally; the key answers come from a queue and each one is counted. It sets a watchdog value and a lock, then loads from the controller. A wrong key followed by the right one should mean two key prompts before the watchdog reads "42". Add/Remove Lock should prompt a third time, after which "~RWD" answers "42" again. The form's private `_treesPath` has to be pointed at the test output's Trees folder through reflection, and the teardown always stops the timer, closes the form and stops the controller.